The projectile table's speed, spawn point (born) and collision radius columns are being read with their intended numeric types. The projectile setup code should take these values as they are, with no extra conversions, so the numbers used in battle match the table exactly.

Today the ProjectData constructor casts prj.Speed and prj.CollideRadius to float and prj.born to int. That made sense while DictHeroSkillProjectile stored those columns as some other numeric type. The table class is probably changing so that Speed and CollideRadius become float and born becomes int. Once that happens, the casts do nothing, and they could hide a later type change that ought to show up as a compile error. So I assign the three fields directly. The other conversions stay as they are: the curve speed, the 偏移1/偏移2 .Value reads, the 曲线系数 components, and the enum casts for curveType and collideType. I have not been told that those columns change.

Before I drop the casts, I need to check the regenerated table class. If Speed or CollideRadius is actually a double, direct assignment to float will not compile. If born is still a wider type, it also needs a look. Any other code that reads these three columns and casts them the same way should be cleaned up too. A test should build a ProjectData from a sample row and check that speed, born and colliderScale equal the table values exactly, and that the z of both vectors stays at -20.